Two test files each build their own copy of the boot prefab's camera rig: the controller, the exploration camera with its human, dragon and take-off virtual cameras, confiners, level bounds and audio listener, plus the flight and UI cameras. The copies have already drifted apart. One sets hero camera priorities and the other does not, and they create components differently. Every change to the camera setup has to be made twice. I want one shared rig that both the camera zoom test and the game-over test use, so the two stay identical. While tidying, test helpers that nothing outside their file uses should not be public.

Right now the zoom test, TheControllerPicksTheExplorationCameraWhoseZoomEventTweensTheFollowDistance, builds the rig inline. It creates the "[DragonCamera]" object inactive and adds a DragonCameraController. It adds a CinemachineBrain and an ExplorationCamera, creates the human and dragon cameras through the local VirtualCamera helper, and wires the confiners, the take-off camera, a ColliderVariable for level bounds and a DragonAudioListener. Then it creates the FlightCamera and the UICamera with its Camera, sets the controller fields and activates the rig. The game-over test file has a private CameraRig that does almost the same. It builds its virtual cameras with Child plus CinemachineVirtualCamera and CinemachineTransposer types, gives the human priority 10 and the dragon 5, and returns nothing.

The drift comes from copy-paste, and each copy reflects whatever its test happened to need. I'll move a single CameraRig into this file as internal static, so the game-over file can call CameraTests.CameraRig(). It has to return the DragonCameraController, because the zoom test needs handles on the pieces. I could return a tuple or a small struct holding every component. But the controller already holds references to everything through its serialized fields, and the test helpers already offer Get<T> by field name. So the zoom test can take exploration, human, dragon, flight and the UI object back out with Get<ExplorationCamera>, Get<CinemachineVirtualCamera>, Get<FlightCamera> and Get<UICamera>. Reading them back has a side benefit: it checks that the wiring really went into the fields the production code reads.

For the merged body, I'll create virtual cameras with this file's VirtualCamera helper, because the zoom test depends on the follow offsets it sets: (0, 6, -8) for the human and (0, 3, -4) for the dragon. I'll keep the priorities from the game-over copy, because that scene probably relies on the human camera winning. I'll use the Child overload that takes component types, so the components exist before the rig is activated. The rig stays inactive while its fields are set and is switched on only at the end, so Awake and OnEnable run with everything wired.

Some edge cases need a check. The zoom test now runs with priorities 10 and 5 where before it had defaults. Its first assertion is that the exploration object is inactive after Run(1), and the later zoom assertions look at follow distance, so priorities probably don't matter there. Still, I'll run it to be sure. The game-over test now gets transposer offsets from VirtualCamera where it had none before. That only moves cameras, so it is probably harmless, but that test needs a run too. The take-off camera keeps Vector3.back as its offset.

Elsewhere, the private CameraRig and its Cinemachine using directive come out of the game-over file, and the call there becomes CameraTests.CameraRig(). In the same pass, two helpers become private: the hero Prefab builder and NewField. They are public only by accident, and narrowing them keeps the shared-helper surface honest. I need to confirm nothing outside their files calls them, or the build will tell me.

The tests should pin down that both suites build the same rig and still pass. That means the zoom test still sees the controller pick the exploration camera and tween the follow distance, and the game-over flow still runs with the shared camera.